PowerupText's field for the running show/hide coroutine is named ShowHideRoutine. That reads like a method or property and clashes with the camelCase used for its other private fields, such as showDuration and showTimer. Its zoom-scaling method also keeps the current scale in a variable called temp, which says nothing about what it holds. ScaleTextWithCamera has the same temp variable. The names should follow project convention and describe what they hold, with no change in behaviour.

PowerupText keeps the currently running coroutine in ShowHideRoutine. Show and Hide each stop that routine if one is set, assign a fresh ShowText or HideText enumerator, and start it. Because both share showTimer, stopping mid-way lets a reversal continue from the current progress. I'm renaming the field to showHideRoutine to match the class's other private fields. It is private, so the only references to update are in Show and Hide. No other code can reach it, and no serialized data should depend on the name because private fields aren't serialized by default. The stop-then-restart ordering and the null check stay exactly as they are, so the reversal behaviour is untouched.

The zoom-scaling method reads the RectTransform's localScale into temp and writes back that value times the sum of 0.66 and 1.25 times currentZoom over maximumZoom. I'm calling the variable scale instead. ScaleTextWithCamera carries an identical block, so I rename it there too to keep the two copies consistent. I'm deliberately not merging the duplicates or changing the compounding multiply here; this is a naming-only change. Since nothing observable changes, no new test is needed. The check is that the project compiles and that a show interrupted by a hide, and then shown again, still resumes from the shared timer.